When stair creation fails partway, the exception is logged and swallowed. Any BaseStair object built before the failure is then abandoned without being disposed, so its resources leak. A stair that failed before it was inserted into the document should be cleaned up. A stair the document already owns must be left alone. The same problem exists in the sibling stair-construction tool and should be fixed the same way there.

Today the BaseStair is declared inside the try block. If anything throws after construction, for example while getting the environment or building, building the BStairText, or calling Insert itself, the catch only logs it. The stair object is never disposed, and the catch can't reach it anyway because of its scope. I'll move the declaration above the try so the catch can see it. I'll also record in a flag whether Document.Insert has finished. On an exception, I dispose only if the stair exists and was not inserted. Once Insert succeeds the document probably owns the object, so a failure in CreateAndInsertAperture must not dispose it. Disposing a live document object would likely be worse than the leak.

I'm choosing a flag over disposing in finally because the success path must keep the object. I'm not rethrowing, because callers depend on the log-and-continue behaviour. The other tool has the same shape, so it gets the same change. A test should force a throw before Insert and check that Dispose runs. It should also force a throw from CreateAndInsertAperture and check that Dispose does not run.